The client-side report tests only check that some new Excel file with the right extension appears in the reports folder after the user clicks the generate button. That proves nothing about content. When tests run in parallel, another run's file can satisfy the check. The quarterly report, the procurement register report and the small-volume post-report should each be checked for the file they wrote, with the seeded customer's data actually inside it. The monthly 223-FZ report's print form has no client test at all and should get one.

Right now the quarterly report test (C26) and the procurement register test (C28) call Seed() and throw its result away. They open the form, click generate, and call NewReport(shell, before, ".xls" or ".xlsx"). As far as I can tell from how it is used, that only waits for any non-empty file with that extension written since `before`. The report could be empty, could be for the wrong customer, or could belong to a parallel run, and the test would still pass. I want each test to find its own file and read it.

I'll keep the Seed() result (the customer, with Id, ИНН and Наименование) and set the form's Заказчик picker to the server-side entity through shell.Invoke, so the UI thread does the work. For reading the workbook I'll use NPOI's WorkbookFactory, which opens both .xls and .xlsx. That way one helper, CellTexts, flattens every sheet into (sheet index, formatted text) pairs through DataFormatter. Numbers then come out the way a reader sees them. A second helper, OwnReport, filters the reports folder on three things: the file name starts with the report's base name (names can get a " (n)" suffix when taken), the file was written since `before`, and it is non-empty. It returns the first file whose cells contain a value unique to this run, such as the customer name or a contract number built from the ИНН. Matching by unique content rather than by name or time is what stops one parallel run from picking up another's file. A file still being written can throw IOException or InvalidOperationException while it is parsed, so I'll treat those as "not yet" and keep waiting, up to 60 seconds. If nothing matches, the failure message should include the UI errors and the open forms with their texts, since a silent dialog is the likeliest cause.

C28 needs real data before the register can show a row. I'll create a 44-FZ auction procurement for the customer, with a concluded contract and one specification line. The line has a description tied to the ИНН, quantity 48 and sum 12345.60. I'll save it through ЗакупкаRemoteService and assert there are no validation errors. The form's tree of procurement methods probably starts unticked, so I'll tick every node recursively, as a user would. The asserts then look for the description text and for a cell that parses, in invariant culture, to 12345.60. The post-report test should find contract "-3" and must not contain "-1", which pins down the filtering the seed data probably sets up.

The new C29 covers the monthly 223-FZ print form. It creates its own customer with a generated ИНН, so it cannot collide with Seed. The customer gets a 223-FZ contract dated in April with a unique registry number, a subject and a price of 345678.90. The test sets Месяц to April and the customer, then waits for the "Печатная форма" button to become enabled, because the form probably loads data asynchronously. Only after that does it take `before` and click.

For C29 I'll assert sheet 0 holds the ИНН and sheet 1 holds the subject. For the sum I'll strip non-digits and compare against "34567890", because the group and decimal separators depend on culture. The test finishes by asserting that UiErrors is empty.

This needs NPOI referenced in the test project, plus the usings for Regex, Interlocked, Reflection and TreeView/Button. It also uses an innCounter field and the Year constant, which probably already exist for Seed and still need a look. NewReport may become unused and could be removed.